The layout of the training form in the HRM UI is broken. The two date fields for entering and leaving, in both the approval/close pair and the period from/to pair, sit well below where they belong. They leave empty space above them and may be cut off or misaligned with the rest of the form. The group holding the schedule and the min, max and pass score inputs is placed so far to the right that users on normal screens cannot see or reach it. All of these controls need to sit where users can see and use them, aligned consistently.

The date controls `approveDate` and `closeDate` are placed at y 92 and 116. `periodFromDate` and `periodToDate` are at y 207 and 230. All four keep x 33 and a height of 22. Each pair is probably hosted inside its own group box, so these coordinates are relative to that container. Offsets that large leave a big empty gap at the top and likely push the fields past the container's bottom edge. The y values look like form-level positions that were kept when the controls were moved into a container.

I will give both pairs the same relative spots: the first field at y 21 and the second at y 45. That leaves a small header margin under the group caption and keeps the two fields stacked 24 pixels apart, as the approval/close pair is now. The x positions, sizes, label text and tab order stay as they are. Only the positions change. I'm setting the pairs to the same offsets on purpose so the two groups look alike.

`scheduleGroup` is at (1168, 122) with a size of 384 by 213. Its right edge is then past 1500 pixels, which is off-screen for typical window sizes. I'll move it to (385, 292) so it sits inside the normal working area, probably next to or below the other groups. I still need to check the form's client size and the nearby containers. The group must not overlap another control at that spot, and the form must be tall enough to show it down to about y 505. I could anchor or dock the group instead, but that would change resize behaviour across the form. A plain location fix is enough for now.

Checking this is mainly visual: open the form in the designer and at runtime at a standard resolution. Confirm that each date control's bounds fall inside its parent's client rectangle and that `scheduleGroup` fits within the form without overlapping neighbours. A simple UI test could assert that every child control's bounds are contained in its parent's client area.